Heyzap interstitials only show once. A second call to show one does nothing, and the ad flow only works if the caller fetches a Heyzap ad by hand first. The app should keep a Heyzap interstitial ready by itself, so every request to show one actually displays an ad and revenue isn't lost.

Right now, pressing the Heyzap button twice raises HZInterstitialAd.Shown to only 1. The ad is used up on the first show and nothing loads a new one. In the combined Unity Ads plus Heyzap path, the test only reaches a count of 2 because it calls HZInterstitialAd.Fetch() itself after RequestInterstitial. So the game code probably never fetches Heyzap ads, and the test was hiding that. The ad code needs to fetch at setup and fetch again after each show, the same way the AdMob interstitial is refreshed.

I could fetch right before every show instead. On a real device, though, a Heyzap ad takes time to load, so an ad fetched that late would usually not be ready. Fetching ahead and again after each show fits better. The ad code still needs a look to confirm which paths call the Heyzap show and where the fetches should go. The tests should check that two ShowHeyzapp calls in a row give Shown == 2. They should also check that ShowUnityaddAndHeyzapp reaches 2 with no manual Fetch, so the explicit Fetch comes out of that test.